When the integration code creates a filter type for a product option group, it stores its search method as a bare 0. Readers cannot tell what 0 means, and it can silently drift from the meaning used in the other filter-handling code. The value should say by name that this is the ordinary product-filter search method.

In this file, when an option group has no matching filter type yet, the code builds a new FilterType from optionGroupName and hard-codes FilterSearchMethod = 0. Other code reads that value. The mapping reset selects links whose type compares equal to (int)default(FilterSearchMethod), and the linking code treats 0 as the case where only an exact type-and-value match is reused. So the literal 0 is really a named concept. Right now that is visible only by cross-reading those places.

I'll import NORDEMEX.eCommerce.Domain.Enums and assign (int)FilterSearchMethod.ProductFilter. The entity property stays an int, so I cast rather than change the column type. That keeps the stored value unchanged. Using default(FilterSearchMethod) would also give 0, but it hides intent, so I'll name the member directly. The same swap is needed in the other filter-type creation sites, for dimensions and attribute types, and in the comparisons there. A test should pin down that a newly created type still persists 0 and is picked up by the reset query.